The property sheet has no way for calling code to learn which property the user is on, or to move the selection to a given property. Callers need a readable and writable `SelectedItem` that stays in step with the grid's current row, for example to restore focus or to react to the user's position. Setting it to a locked property must still select its row without entering edit mode. Separately, a property's cell button can only be used with the mouse. Pressing F4 on such a row should act exactly like clicking the button.

At present the tests move around the sheet only through the grid (EditRow). The button on a value cell only fires ButtonClick through a CellMouseClick on its right edge. I want the sheet to expose SelectedItem as a property object. Its getter should report the property behind the grid's current row. After an edit on one row and a move to row 0, it should name "text". Its setter should make that property's row current. Asserting on Grid.Row after the set pins that down.

The tricky case is a locked property. The existing test already locks "text" and expects Grid.IsCurrentCellInEditMode to be false after landing on it. So I'll swap that EditRow(0) for setting SelectedItem to Properties("text"). That shows the setter goes through the same route that refuses edit mode for locked properties. It must not force the cell into editing on its own. The sheet-wide Locked case later in that test stays as it is.

For the keyboard, F4 is the usual key for opening a cell's drop-down or editor. So a KeyDown of F4 on a row with a button should raise ButtonClick just as the mouse does, and then refresh the shown text. To prove the handler really runs a second time, rather than the old value just staying put, the button test will count clicks and write "clicked 1" and then "clicked 2". After the mouse click, both Grid.Text and ValueText(5) show the first value. After F4, Grid.Text should show the second.